On each tab of the form, the totals label (consumers, compressors, profile consumers, stations, suppliers) is cut off after its first few words. The end of the line, including the selected row's calculated flow in kW, cannot be read. Every totals line should show in full, so users can see the complete summary and the kW figure they rely on.

The current test only takes the totals labels' text and checks that it ends with the selected row's flow in kW, using the regex on "(… kW)". The text itself is correct. The trouble is visual: the label controls are narrower than the text, so the line is clipped on screen after the first words. A text-only assertion cannot catch that. The fix probably belongs in the form's layout or in the label sizing (AutoSize, or enough width or anchoring), which lives in another file I still need to look at.

For the test, I keep the existing kW check and add a width check on each label. I resolve the five label names to Label objects once through field, then assert that Width is at least PreferredWidth, which is the width the control needs to render its current Text. I pass the text as the failure message so a failing label can be identified. I compare after the bulk supplier apply, once the text has reached its longest form. That matters because a label sized for its shorter initial text would pass an earlier check and still clip later.